Every screen that localizes text switches on App.language with bare numbers: 0, 1 and 2. Nothing at those call sites says which number means which language, so it is easy to misread which string is English, Bahasa or Chinese. It is also easy to pick the wrong branch when adding or editing a translation. The support screen's titles and the other localized screens should name the language they handle in each branch. Each branch must pick exactly the same text as today, and unknown values must behave exactly as they do now.

SupportController sets `title.text` in its open handler and in PaymentTutorial, PrivacyAgreement, FirstPage, GameSupport and Feedback. Each one switches on App.language with case 0, 1 and 2. From the strings, 0 is English ("SUPPORT", "FEEDBACK"), 1 is Bahasa ("BANTUAN", "UMPAN BALIK") and 2 is Chinese (placeholder text like "CANG CONG"). None of these switches has a default branch. The comment above the first switch already says that any other value leaves the previous title in place. Nothing is broken; the numbers just carry no meaning where they are read. The same pattern appears in FriendDetail, Lotery, ProfilePopupPanel, InteractController and DetailProfileController. Some of those list case 1 before case 0, which makes the mapping even harder to follow.

I will give the three values names on App: LANGUAGE_ENGLISH, LANGUAGE_BAHASA and LANGUAGE_CHINESE. Every case label will use those names. They have to be compile-time constants with the values 0, 1 and 2, or the case labels won't compile. They go on App because that is where `language` already lives. I considered turning `language` into an enum, but every reader and writer of App.language would then have to change, including whatever stores or loads it. That change is much wider than this one. Named int constants keep the field's type and any stored values exactly as they are.

This is a pure relabeling. Each branch keeps its strings, and each switch keeps its current behavior for unmatched values. InteractController still has no English branch. DetailProfileController keeps relying on its "win"/"lose" initial values for English. Neither gets a new default here, so changing that stays a separate decision. I also leave the Chinese placeholder texts alone. The comment in SupportController stays true as long as the constants really are 0, 1 and 2. Other places that assign or compare App.language, such as a language picker or saved settings, probably still use raw numbers and need a look later, but they are not required for this change.

A test should pin down that setting App.language to 0, 1 and 2 still gives the same titles in each SupportController handler, such as "PAYMENT TUTORIAL", "ARAHAN PEMBAYARAN" and "CANG CONG". It should check that a value outside that range leaves `title.text` unchanged. It should also assert the constants' numeric values directly, so a later renumbering can't silently switch languages.